The point-of-sale form's code is hard to read because several local names are cryptic. A Paint handler on the location tile buttons names its sender parameter `_` and then actually uses it, which reads like a discard. Other locals are named `loc_`, `pnl2`, `lbl2`, `s` and `pnlE`, which say nothing about what they hold. I'd like these renamed to clear, descriptive names so the code is easier to read and review. Nothing should change for users: tile drawing, default-location selection, the product browser and the cart display must behave exactly as they do now.

Right now the form builds a button for each location. Each button gets a Paint lambda declared as `(_, pe)`. Inside it, the code casts `_` to a Button and casts that button's Tag to a Location stored in `loc_`. It then draws a coloured dot, a shortened location name and the location code. Because `_` is the only underscore-named parameter there, C# treats it as an ordinary named parameter, so it compiles and works. It still reads as "ignored", though, and a later edit that adds a second `_` would turn both into discards and break the cast. Naming it `sender` removes that trap and matches the usual event-handler pattern.

For the tile's location I want a name that says where the value comes from: it is pulled out of the tile button's Tag, not taken from any loop variable. `loc_` probably has its trailing underscore to avoid clashing with a name in the enclosing loop. `tileLoc` says clearly that this is the location bound to the tile being painted. Before settling on it, I need to check that nothing named `tileLoc` already exists in the enclosing scopes, since C# lets a lambda local shadow an outer local's name. The three places that read `LocationName` and the one that reads `LocationCode` have to switch to the new name. The 14-character truncation with the ellipsis stays exactly as it is.

In the default-location block, `pnl2` and `lbl2` hold the results of `Controls.Find("pnlLocSel", true)` and `Controls.Find("lblLocSel", true)`. I'll name them `pnlSel` and `lblSel` after the controls they find. The null check, the "(Default)" label text and the `Visible = true` stay the same. In `ShowProductBrowser`, `s` is the result of `LoadSettings()`, and `settings` is the obvious name. Both the `SearchProducts` call and the `ProductBrowserForm` constructor read `BranchId` from it, so both must change together. In the cart refresh, `pnlE` becomes `pnlEmpty` to match the control name it searches for.

There is one real risk with these renames. If the form already has a field or designer-generated member named `pnlEmpty`, `settings`, `pnlSel` or `lblSel`, the new local would shadow it. That still compiles, but it makes the code more confusing, not less. I'll search the form and its designer partial for those names first and pick something else if there is a clash. I'm choosing plain renames over reworking these spots, for example by keeping direct references to the panels instead of calling `Controls.Find`. That would change behaviour and widen the scope beyond a readability cleanup.

No other members or files need to change. Every renamed identifier is local to a lambda or a method, so callers are not affected. I also want to leave alone the places where the Paint handler creates Fonts, brushes and StringFormats on every paint without disposing them. Fixing that is a separate concern.

Since the intent is no behaviour change, the check is mostly that the project builds cleanly with no new warnings. After that, a quick manual pass should confirm four things: the location tiles still paint their name, code and dot; the default location still shows in the selection label; the product browser still filters by the selected location and branch; and the empty-cart panel still hides when the cart grid is refreshed.